When annotations are saved, the repository's Save call goes through an explicit cast of the annotation to IRecord. The cast adds noise and may send the call to a more general overload than the annotation's own type would pick. Pass the annotation as it is.

In both places where SaveAnnotationCommandBase persists an annotation, the call is repo.Save((IRecord)annotation). The first is inside the parentRecord notification-suspension scope, after the annotation is added to Children. The second comes after SharedAnnotations is refreshed and before the file path is resolved for dtoByPath. The cast forces overload resolution onto the IRecord signature. If the repository has a Save that takes a more specific annotation or generic type, the cast skips it. If it has only the IRecord version, the cast does nothing. I drop the cast in both spots and let the compiler choose. I am not adding a wrapper or a new overload.

I still need to check the repository's Save overloads. Removing the cast must not cause an ambiguity error, and a more specific overload, if one exists, must do the same work the IRecord path does today. The remaining lines, the `annotation as IRecordWithFile` path lookup and the dtoByPath.Add, stay as they are. A test should save both a child annotation under a parent and a top-level annotation with shared annotations, then check that each is persisted once and comes back with its children and shared items intact.